The local variables that receive the six temperature limits from `_GetTempLimits` in the thermal refresh code have misleading names. The second value is called `minTempTarget` but is used as the upper end of the no-limit range. The fifth is called `minInput` but is used as the top of the Min policy range. Anyone reading the threshold-policy switch, or the comment above it, gets the wrong idea of which bound is which. The names and that comment should describe what each value really is, with no change to the ranges the code produces.

Today the refresh code declares `min`, `minTempTarget`, `maxTempTarget`, `max`, `minInput` and `maxInput`. It passes them, in that order, as the six out parameters of `_GetTempLimits`. It then builds the ambient `MonitorRange` from `min`, `minTempTarget`, `maxTempTarget`, `max`, `halfOpenLowerBound` and `minInput`, in that order. Next it picks an adjustable range from `m_Config.ThermalInputLimits`:
- Critical uses `maxTempTarget` to `max`.
- Capacity uses `maxTempTarget` to `maxInput`.
- Max uses `maxInput` to `max`.
- Min uses `halfOpenLowerBound` to `minInput`.
- NoLimit uses `min` to `minTempTarget`.

Read this way, "minTempTarget" is the top of the full range and "minInput" is an upper bound. The names say the opposite of how the values are used.

The fix is a pure rename by position: `rangeMin`, `rangeMax`, `nominalMin`, `nominalMax`, `highWarningThreshold`, `nominal`. Each new name takes the slot of the old one in the out list, so every value still flows exactly where it did. The ambient range gets the same six arguments in the same positions. Each switch case keeps the same pair of bounds.
- Critical becomes `nominalMin` to `nominalMax`.
- Capacity becomes `nominalMin` to `nominal`.
- Max becomes `nominal` to `nominalMax`.
- Min becomes `halfOpenLowerBound` to `highWarningThreshold`.
- NoLimit becomes `rangeMin` to `rangeMax`.

`halfOpenLowerBound` is still set from the first out value. I will also update the two comments so they name `rangeMin`, `nominalMin`, `nominalMax` and `highWarningThreshold` rather than the old names.

I choose a rename rather than reordering the out arguments. Reordering would also change the `_GetTempLimits` signature and every other caller, which is a behavioural risk for a naming problem. Before settling on the new names, I still need to read `_GetTempLimits` and confirm that its parameter order and meaning match these labels. That matters most for the fifth value: I must be sure it really is a high-warning threshold and the sixth really is a nominal point. Otherwise I would just trade one misleading set of names for another. The `MonitorRange<float>` constructor parameters deserve the same check, so the names line up with what the sixth constructor argument means.

The main risk is swapping two names by accident. Because all six are `float`, the compiler would not catch it, and the adjustable range for one policy would change silently. The declaration line, the out list and each switch case need careful cross-checking. The separate `halfOpenLowerBound` local is kept as it is. The `IsRelativeTemp.Add` call and its comment are outside what this rename touches.

A test should pin the output, not the names. For a fixed set of threshold inputs and each `QstTargetTemperatureLimitType` value, it should record the adjustable range's min and max. It should also record all six fields of the ambient `MonitorRange`. Those values must be identical before and after the rename. This guards against a transposed argument between variables of the same type.